The DCD door history report comes back empty or wrong. DCD events carry a hardware type that differs from the one the report asks for, so a door's DCD access events never match and do not appear. The report should list that door's DCD events, showing DCD in the hardware column. It should agree with the event monitor's door report and with the Doors screen's access history.

For ReportTypes.HistoryDoorByDateRange the dispatch today calls SimpleHistoryReport with HardwareType.Engines and FilterCategory.CardholderAccessReport. The service's Prepare step keys off that same value. When the filter's HardwareType equals Engines, it overwrites ObjectIDs on the caller's filter. Name and ownership maps load only when the licence enables Engines. The DCD communicator, meanwhile, stamps its events with UlsWsCredentialCenter. So the door filter, the licence gate and the events disagree about what "DCD" is, and the rows don't match.

I want one identity throughout, HardwareType.DCD. The report dispatch passes DCD. Prepare's branch and the licence check compare against DCD. The communicator stamps events with DCD. Lanlato similarly moves from CommunicatorLanlato to Lanlato, and the other call sites probably need a look for leftover names. Changing only the report's argument would break the Prepare branch, which would silently stop rewriting ObjectIDs. The tests should pin down a scheduled DCD Door History for door 8 that lists that door's event with DCD in its hardware column. They should also pin down a licence holding DCD and Lanlato features that reports both hardware types as enabled.